When the page script finds no element whose text matches, the URL lookup still returns the href of whatever element the loop ended on, so callers get a wrong link instead of nothing. The click routine also triggers an event after its search whether or not anything matched. Both should do nothing when there is no match.

In PUrl the generated script loops over elements, and its last expression is `e.href`. As the comment says, `e` is just the element the loop stopped on. If nothing matched, that is the last element of the tag, so its href comes back as if it were the hit. The script already tracks a match in `sw`, so I make the final expression return `e.href` only when `sw==1` and an empty string otherwise. After the quotes are stripped, PUrl returns an empty string, which callers can test for. I prefer this to adding a second flag or a different sentinel.

In the later routine, the `Dispatch` snippet is appended after the loop. It therefore runs on the leftover `e` even when no match set things up, and it probably repeats work that the matching branch already does inside the loop. I drop that trailing append. I also remove `let` from that loop's counter. That is probably for consistency with the other generated scripts, which use plain globals like `sw`, `no` and `e`, but I still need to confirm that nothing after that loop depends on `i`. A test should cover a page with no matching text: PUrl returns an empty string and no event fires. A page with a match should behave as before.